When a SafeMove configuration is loaded, the base frame position and orientation and the joint limits inside a Single element do not come out of the Single_Baseframe and Joint_Limits elements. The base frame ends up with default zeros, or with values taken from the wrong element, and the joint limits are not parsed from their own element. These values need to reflect what the configuration file actually contains. Safety zone geometry and limit checks built on this data are otherwise wrong without any visible error.

The parser walks a Single element with a subtree reader, tempReader, and switches on the element name. In the Single_Baseframe case it reads Pos_X through Pos_Z and Orient_U0 through Orient_U3 with ReadAttributeValue on the outer reader. The comment there admits that the outer reader sits on the Single element, not on Single_Baseframe. So the lookups run against the Single element's attributes. Those attributes probably don't exist, and every value falls back to the 0.0 default. The Joint_Limits case has the same fault. It calls reader.ReadSubtree(), so jtReader covers whatever the outer reader is positioned on rather than the Joint_Limits element, and the limit loop walks the wrong nodes.

The fix is to use tempReader in both places, because it is the reader that is actually positioned on the matched element. The Joint case just above already builds its object from tempReader, so this follows the pattern the code already uses. One other option would be to move the outer reader forward. That would break the outer loop that owns its position, so I am not doing it. I'm also updating both comments so they describe the correct reader.

There is one edge case I need to check. ReadSubtree on tempReader moves tempReader to the end of the Joint_Limits element once jtReader is finished with. That should be fine, because the enclosing loop probably keeps calling tempReader.Read(), but I still need to confirm it doesn't skip a sibling. A test should load a Single element with non-zero base frame attributes and assert that all seven values come through. It should also load a Joint_Limits block and check that the limits are populated, and that any elements after Joint_Limits are still parsed.